The report viewer and related debug/admin scripts carry needless clutter: locals that are assigned once and used on the next line, and a search filter that compares against a flag that is always true, which makes it read as if it did something special. The code should read plainly while keeping filtering, parsing and toggling exactly as they behave now.

In FireBaseReportViewer, both parsing loops cast pair.Value to a Dictionary<string, object> into a local named entry, then pass it straight to ToEntry or MyDumpLog.ToDumpLog. The filter lambda declares found_anywhere_on_s_b_v as true and tests v.stackTrace.Contains(filter) == found_anywhere_on_s_b_v. Since == binds tighter than ||, that is just Contains(filter) == true, the same as Contains(filter). The name is unclear and hints at logic that isn't there, so I drop it and inline the casts. A failed cast still yields null passed onward exactly as today, so I'm not adding null handling here; that would be a behaviour change for a separate look.

The same pattern shows up elsewhere, so I fold single-use locals in ReportButton.OnClick, the MyDebug singleton getter, the AdminPlayfab cloud-script callback and FirebasePlayerView.Search, which becomes one query chain ending in ToList. A check should confirm the filter returns the same matches on message, timeStamp or stackTrace, and the detail toggle still flips.